Saving a user engine configuration with fewer cylinders than the maximum fails or misbehaves on units that hold TDC angles only for the cylinders they can configure (older software). The unused cylinders should be cleared only as far as the unit has parameters for them, so saving works on those units.

After the used cylinders are written, the loop runs from CurrentCylsCount + 1 up to the fParMax of _maxCylinder. For each cylinder it writes the first TDC angle's minimum, and on Phlox/Ariadne, when flxNewConfig has more than one column, also the sensor's. The upper bound comes from the parameter definition. A unit with older software (see GetMaxCylCountForOldSoftware) probably holds angle parameters for fewer cylinders than that bound. So GetParamInfo and SetValue get called for parameter numbers the unit does not have.

I'll check NumberExist on .iParConfFirstTDCAngle + i before each write and leave the loop at the first missing one. The angles are numbered in a row, so after one gap there are none further. I test the base number, the same one GetParamInfo reads. The config offset 12 * iConfIndex only matters in the SetValue call. Changing the loop bound itself would need the old-software limit at this point, and the existence check already covers that case. A test should save a smaller configuration on such a unit and find no write past the last existing angle.